The blinking image in level 0 jumps straight between fully visible and fully invisible instead of fading. It should fade smoothly out and back in, showing partly transparent values along the way, so the blink looks gradual rather than like a flicker.

In `FadeInAndOut.Update`, the fading branch lerps `sprite.color.a` toward `_targetAlpha`. The factor is `Time.deltaTime * .0001f`, which barely moves the value. Worse, after the if/else the code always writes `_targetAlpha` straight into the sprite's alpha. So every frame the lerp result is thrown away and the sprite snaps to the target. The else branch then flips `_targetAlpha` between 0 and 1, which gives a hard toggle. I'll raise the lerp factor to `Time.deltaTime * 2f` so the fade is visible within a second or so. I'll also move the snap-to-target write into the else branch, before the toggle. That way it only cleans up the tail of the lerp instead of overriding it. Since the alpha now equals the old target when `_diff` is recomputed, `_diff` against the new target is 1. That is probably what the fading condition expects.

The test should sample the blink's alpha over a few seconds. It should check three things: an intermediate value appears somewhere between roughly 0.2 and 0.8, the alpha drops near zero, and it later climbs back above 0.9. That is a fade out and back in, not just a toggle between 0 and 1.